The control names, the "what does this player slot show" check and the "which flies are on screen" lookup are each written out by hand in several places. These are the status line of the driving script, RaceTests and GameTests. The copies already disagree: two lists stop at "horn", and hidden slots read as null in one place but "-" in another. The goal is a single definition in the shared test scene helpers, used by all of them.

Today the Scenes helper builds the player UI by looping over an inline array of nine control names. Each one is set as an AssignSymbol sprite field with a sprite of the same name. Meanwhile Status() keeps its own five-name list plus a local Slot function, and counts flies by scanning every Transform for names ending in "Fly(Clone)". RaceTests has its own SpriteIn, which returns null for hidden slots, and its own five-name sprites array. GameTests repeats the fly scan. I'm hoisting the nine-name array into a public Controls field, ordered like CarUserControl's I_ constants, and having the UI builder use it. I'm also adding Slot and FliesOnScreen next to it so every caller shares one version.

Controls holds nine names while the deal arrays probably hold five. That is fine: Zip stops at the shorter sequence, and indexing by IndexOf(deal, p) stays under five. I'm standardising hidden slots on "-" to match the status line, so the RaceTests null asserts become "-" asserts. FliesOnScreen returns an array, so GameTests switches from Count to Length. With the shared helpers in place, the now-unused UnityEngine.UI usings go from the script and RaceTests, and Scenes gains System.Linq. The existing race and fly tests should keep passing through the shared helpers.